Two tests in RunJobsTests misbehave under the test scene harness. After gm.CheckEvent() the relic triple-choice test reads RelicChoosePanel.instnace right away, and the panel's containers may not be filled yet. The gold-fly-effect test waits a fixed 200 frames and then checks only the final ore counts. When it fails, nothing shows why. Both tests should pass, and a failure should be easy to diagnose.

In the relic test I queue relicTripleChoice, call CheckEvent, and then read RelicChoosePanel.instnace and its contianerList in the same frame. The panel probably builds or fills its containers in a lifecycle callback, such as Start or a coroutine, and not inside the synchronous call. So the banned-relic assertion can see a null or empty panel. Advancing one frame with Frames(1) before reading the panel is the smallest fix. It keeps the assertion on the offered names "relic0", "relic2" and "relic3" unchanged. The test should still pin down that "relic1" is excluded through banRelicList.

The coin test spawns two GetGoldEffect instances, Diamond 12 and Red 5, and expects the temp ore counts to match after the coins fly home. The scene setup now adds EffectCanvas with its coinFlyEffectRoot and other roots, so the coin path runs differently than before. I don't yet know if 200 frames is enough, or if coins get stuck. I'm replacing the single wait with 40 steps of 5 frames. That is still 200 frames in total, so the timing budget stays the same. Each step logs the Diamond count and, for each pooled coin, whether it is active, its CoinFlyEffect count and its position. The final assertions stay as they are.